Port segments that use an extended link address do not round-trip correctly. An odd-length extended address is followed by a pad byte for word alignment, and that byte is currently ignored. Writing also trusts a stored length that can disagree with the address bytes. Both should produce correct wire data.

Right now, when ExtendedAddress is set, Read takes LinkAddressLength bytes for LinkAddress and then stops. On the wire, an odd-length extended address is followed by one pad byte for word alignment. That byte is never consumed, so whatever is parsed next starts one byte too early. I'll make Read discard one byte when the length is odd. Write has a separate problem. It emits LinkAddressLength as stored, and the current comment admits this field is never derived from LinkAddress. A caller who assigns a new address without also updating the length gets a header that contradicts the payload.

I'll make Write compute the length from LinkAddress, treating null as zero, and store it back, rather than trusting the stored field. Write probably also needs to emit a pad byte after an odd-length extended address. I still need to check the rest of the method for that. Tests should cover round-trips with odd and even extended lengths, a mismatched preset length, a null address, and the non-extended single-byte case.